The gold box script is hard to follow because its local and field names say nothing about what they hold. There is `precentCoin` for the value each dropped coin carries, `co` for the running total already dropped, and `t`, `tt` and `ti` in the random-move code for both an absolute x position and a tween duration. I want these renamed so each name states its meaning, with no change in behaviour. The box's coin values, drop intervals and movement must come out exactly as they do now. This is part of a wider naming cleanup across the game scripts.

The gold box runs the falling-coin effect. In setup it picks `goldTime`, a per-coin value and `repeatTime` from three ranges of `coinValue`: 120 up to but not including 1000, 1000 up to but not including 5000, and 5000 and above. Each range has its own divisor. It then calls `FallCoins` on an `InvokeRepeating` schedule, and each call pops a coin from the stack. That coin gets `InitValue(16, precentCoin)`, and `precentCoin` is added into `co`. The comment next to `co` says it counts how many fell. The comment in `FallCoins` says it is the total value dropped so far, and the code agrees with the second: it adds value, not one per coin. So the name and one of the comments mislead as well as being terse.

The movement code has the same trouble. The first move, plus `LoopMove` and `LoopMove2`, each take the absolute x of the box as an int. They pick a random target x between -110 and 110, shifted by that offset, and work out a distance `result`. The tween time is `result` times 0.028. The int holding |x| is called `t` or `tt`, and the float time is `t` in one place and `ti` in another. A reader expects `t` to mean time, yet in the loop methods it is a position. I'm renaming the int to `absX` and the float to `moveTime` in all three places so the three copies read the same.

I considered merging the three near-identical blocks into one helper, since the code plainly invites it. I'm holding off. iTween's `oncomplete` calls by method name, and the two loop methods call each other by those names. Merging also changes structure, not just names. This pass is meant to be a pure rename so it is easy to review against current behaviour. The same scope applies to the other scripts in the sweep. In the game info and utility code that means `prise` and `senceNames`, and the `nNum0`, `nNum1`, `nNum2` and `gG0` names. In the spider it means `nets` and `nTmp`, and in the gold manager `fValue`, which is an int despite the `f` prefix.

Edge cases to keep in mind: `precentCoin` is an int cast of a float quotient. For values just above 120 it rounds down to 1, and coins carrying 0 may be possible. That truncation stays exactly as it is. In the else branch of the move code, `absX` holds a signed cast of a non-negative x, not `Mathf.Abs`, but since x is at least 0 there the name is still accurate. I also need to check for any other spot that reads `co` or `precentCoin`. Both are private, so a whole-file search is enough. `coinValue` is public and keeps its name, so no scene or prefab serialization breaks. The fields I'm renaming are private and, as far as I can tell, not serialized. I'll still confirm that none carries a `SerializeField` attribute.

I'll fix the field comment on the running total so it matches what the code does: total value dropped. The Chinese comment on the per-coin value stays, since it is correct.

A test should pin down that nothing changes in numbers. For sample `coinValue`s such as 120, 999, 1000, 4999 and 5000, the per-coin value and `repeatTime` should match the old formulas. After N `FallCoins` calls the running total should equal N times the per-coin value. For a seeded random x, the tween target and duration from each move method should match the old result times 0.028. A plain compile and a play-through of a gold box event is the minimum check.